Forms that run a parameterised query each repeat the same boilerplate: create the command, build every parameter by hand, then execute it. Some forms also carry their own private copy of a parameter helper. I want each query to be a single readable call, so the forms stay short and consistent and are easier to maintain.

In FrmLevantamentoDeCusto, the cost lookup builds a DbCommand from the connection and sets its CommandText to a join of peca and produto. It then creates a parameter named @peca, sets it to CInt(codigoPeca), adds it, and finally calls ExecuteReader. Other forms such as FrmLogin, FrmContasPagas and FrmConsultaAjusteEstoque repeat this pattern, and several keep identical private adicionarParametro helpers. I plan to use the shared criarComando(conexao, sql, values...) across all of them. It takes the values positionally, so the placeholders become @p0, @p1 and so on. A shared helper beats promoting one of the private adicionarParametro copies, because the caller then no longer has to hold a command variable at all.

The main risk is mismatched names. Here @peca has to become @p0, or the query would reference a parameter that is never bound. The CInt conversion should stay, so the value type doesn't change. Reader handling, the If reader.Read branch and the Grid1.Rows.Insert call all stay as they are. A test should look up a known peca and check that its model, size, colour and cost reach the grid exactly as before.